The popup and move animation scripts are written in a stilted style that makes them hard to read and maintain. Float values are spelled as casts on doubles, conditions are written as negated comparisons, pi is typed out as long literals, and each class carries an empty Main method. I want these scripts in plain, idiomatic Unity C#. How the animations look and time out must not change, so later edits to the timing or wobble are easy to make and review.

In anim_popup, Update counts t down from durasi and sets finished once t goes below zero. It maps elapsed time to tnorm from 0 to 3, grows scale linearly up to max_scale over the first third, and then runs a damped sine wobble that settles at 1. The logic is fine. The noise is in the spelling: (float)1.25 instead of 1.25f, !(t <= 0) instead of t > 0, and hand-typed 1.5707963267949 and 3.141592653589793 instead of Mathf.PI / 2 and Mathf.PI. There is also an empty Main. anim_move has the same patterns, so I clean both the same way. I rewrite each expression in its direct form rather than restructuring the easing, because the goal is readability with identical output.

The flipped comparisons agree for every ordinary float. They differ only if t is NaN, which the countdown should never produce. The (float) casts of those literals should give the same single-precision pi values as Mathf, so the wobble phase should not shift. Before I drop Main, I still need to check that nothing calls it by name, for example through SendMessage, and that no subclass overrides it. A test should check three things. Scale should reach max_scale when tnorm hits 1. It should end at exactly 1 when t reaches zero. finished should flip only after t drops below zero. For anim_move, the commented midpoint values (pos_x 150, pos_y 350, scale 1.5) should still hold.